In the 480.6E payment text export, a comma inside a street, urbanization or city value produces an extra column and shifts every later field. Exported files then misalign for any address that contains a comma. These values need to stay within their own column.

PaymentI480_6ETextExportStructure declares Street, Urbanization and City as plain string fields with no quoting. The doc comment says so directly: a comma in a street or city shifts every later column. The record is written as comma-delimited text, so any embedded comma splits the value. The fix is to mark those three fields with FieldQuoted(QuoteMode.OptionalForBoth). That wraps a value in quotes only when needed and reads it back the same way. Ordinary addresses therefore come out unchanged. I'm not touching State, Zip or the later fields, because those values are probably not expected to carry commas.

The same structure exists in the PRPay19 and PRPay26 modules, so I'm applying the same attributes there, and updating the summary comment in each copy. A test should export a record whose street and city contain commas and check that the column count stays fixed. It should also check that a comma-free address comes out unquoted.